The server's log window and log file are unreliable. A message logged from the window's own thread never shows up in the window. Once the list passes its row cap, the newest rows are thrown away rather than the oldest. If the log file grows past its size limit and cannot be copied aside or deleted, for example because its folder is locked, file logging stops for good and nothing says so. File lines also carry a different time from the window. Every message should appear in both places with the same time, and logging should keep going.

In LogView.ShowMsg, the branch taken when the handle already exists on the view's own thread holds only a "Nothing to do" comment, so those messages are lost. AddLogItem caps the list at about 5000 rows, but it trims with RemoveAt(0) while new rows go in at index 0. That drops the newest rows, starting with the one inserted by the previous call, since the trim runs before the insert. I'll call AddLogItem in that branch, skipping debug severity, and trim from the end so the oldest rows at the bottom go.

LogFile.DeleteFileIfMaximumSizeReached closes the writer, tries the copy inside a try/catch, and then calls File.Delete and CreateFile with no guard. If the delete throws, the outer catch swallows it and _logFile is left as a closed writer. Every later write then fails silently. The size check also runs outside the lock that guards the write, so two threads can race through the rotation. I'll put the check and the write under one lock. After closing, I'll set _logFile to null so a failed reopen gets retried on the next write. I'll wrap the delete in its own catch and reopen with truncation, so a file that can't be removed is emptied instead. The write should stamp ts rather than DateTime.Now, and the caller should pass its timestamp to LogFile the same way it already does for LogView. That way window and file agree.

The old file test polled the data folder and the file with Wait.For and caught IOException while reading. That only shows the file eventually changes. I'd rather sync on the window. As I understand it, messages reach the window and then the file in turn, so once a later message shows in the window, the earlier one should be in the file. The test helper w.Logged can wait on that, then read the file once.

To force the failed rotation, I'll lock the data folder with chattr +i. New entries can't be created, so the copy aside fails, and the delete fails too, while the existing file can still be opened with truncation. The test asserts chattr exits 0, so it probably needs the privilege to set that flag. It must always clear the flag in a finally, or later tests break. After unlocking, a normal rotation should leave exactly one time-stamped copy. The file should then hold "after the limit" and the truncation notice, and be under 10000 bytes.

For the window, the test runs on the UI thread through w.Ui. It fills the list with 5001 placeholder rows, logs two messages, and checks that the top three rows read newer, older, then an old row. That pins both the fix for the own-thread branch and the trim direction in one go. The existing clear_Click check should still pass. The context menu can be built once and reused rather than rebuilt on every right click.